In the form for depositing checks into a bank, the "بانک مقصد" (target bank) column in the checks grid does not show the bank each check is being deposited into. It should display the target bank name for every selected check. That way the user can confirm where each check is going before finalizing the deposit.

The grid column named TargetBankName is bound through DataPropertyName "BankName". The rows come from _checkRecs, which is filled from CheckRecs loaded with AsNoTracking, filtered by _checkRecIds, and including only FloatAccount. So the column either shows the check's own bank (the drawer's bank) or nothing, depending on what "BankName" is on the bound row. It does not show the target bank. I'll bind the column to a "TargetBankName" property instead. That value probably comes from the TargetBankAccount navigation. Since the query runs with AsNoTracking and has no include for that navigation, lazy loading won't fill it in. So I also need to add an Include of TargetBankAccount next to the FloatAccount one.

I still need to check that the CheckRec entity, or whatever row type is bound, exposes a TargetBankName property that reads from TargetBankAccount. I also need to check that it handles a null target account, since checks that are not yet deposited probably have none; the cell should just be blank then. A test should load checks with and without a target bank account. It should assert that the column shows the target bank's name for the first and is empty for the second, rather than showing the check's own bank name.